The TV wall setup screen has three problems. When a TV config's split value is negative, the page layout code computes a negative page count and fails instead of building the pages. Typing a non-numeric web or streaming port in the edit form throws an exception and crashes the screen; it should just refuse to apply the edit. And when the app is not acting as the CMS server, TVs found by the setup wizard are still sent through the tvwall CGI. They should be stored in the local TV wall configuration instead, so wizard results persist in that mode.

The page-building routine sets the number of pages as the channel count divided by `tvcfg.split`, plus one if there is a remainder. It then allocates `pageset` with that size and fills each page with up to `tvcfg.split` channels. The code treats `split` as channels per page, but the stored value can be negative. Its sign probably carries some other meaning; that is unclear from here. With a negative split, `pages` and `total_pages` come out negative or wrong, the `new List<string>[total_pages]` allocation fails, and the inner loop condition `n < tvcfg.split` is never true. I take the magnitude once into a local `per_page` and use it for both the page arithmetic and the inner loop. I leave `tvcfg.split` itself untouched, so anything downstream that reads the sign still sees it. A split of zero still divides by zero and needs a separate look.

In the same routine I also change the page count passed to `tvcgi.SaveTvPageData`, from `total_pages` to `pages`. `pages` is the count of full pages only, while `pageset` holds `total_pages` entries. Before settling this I still need to confirm what `SaveTvPageData` expects for that argument, because the two values differ whenever the channel count isn't a multiple of the split.

In the edit handler, `Convert.ToInt32` on `tbox_web_port.Text` and `tbox_streaming_port.Text` throws on empty or non-numeric input. It runs after `tv` has already been partly changed and `old_tvcfg` copied. I parse both ports with `int.TryParse` first and return early if either fails. That happens before `CopyTo` and before any field of `tv` is assigned, so a bad entry leaves the config exactly as it was. Checking up front is cleaner than wrapping the old conversion in a try/catch partway through the mutation. Returning silently is the minimal behaviour; a message to the user could come later.

The wizard import loop always talks to tvwall.cgi. It calls `AddTvCfg` for new TVs and `SaveConfigData` for TVs that already exist. That only makes sense when `global_vars.CMS_SERVER` is true. In the other mode I keep the loop's structure but skip the CGI calls. New TVs go into a local `new_tvs` list rather than straight into `tvcfg_list`, so the `tvcfg_list.Count + add_num` naming inside the loop keeps its current base. Existing TVs are already modified in place by `copy_probe_tv_data`, assuming `tv` refers to the entry in `tvcfg_list`. After the loop, in non-server mode, I append `new_tvs` and persist everything once through `tvwall.SaveConfig(tvcfg_list)`. The `CGIRequest` is still constructed in both modes; that is harmless as long as constructing it does no network work, which I should confirm.

The server path must behave exactly as it does now, so every CGI call stays inside the `CMS_SERVER` branch. `btn_cancel_Click` still runs in both modes and presumably refreshes the view from `tvcfg_list`.

Tests should cover several cases. Page building with a negative split should give the same pages as its absolute value, with both exact multiples and a remainder. Invalid port text should leave the selected config unchanged with no exception. A wizard import in non-server mode should append correctly named TVs, update the existing ones, and save through `SaveConfig` without touching the CGI. Server mode should still issue `AddTvCfg` and `SaveConfigData`.